The converter that shows an element only when the bound value matches the parameter text has a shared instance but no conversion logic yet. Bindings that use it therefore cannot switch elements between Visible and Collapsed. It needs to work like the sibling converters.

SingleMatchValueToVisibilityConverter currently holds only its static _instance field. It has no Convert or ConvertBack, so it cannot act as a value converter yet. SingleMatchValueConverter is being given the same matching rule, and I want to mirror it: compare value.ToString() with parameter.ToString(). Comparing text rather than values means an enum, an int or a string bound in XAML all match a plain ConverterParameter string. A null value or null parameter never matches. When they match I return Visibility.Visible, otherwise Visibility.Collapsed. Hidden is left to VisibilityToHiddenConverter.

ConvertBack returns Binding.DoNothing. Unlike the bool variant, which writes the parameter back when checked, there is no sensible value to send back from Visibility. I need System and System.Globalization for Type and CultureInfo. Tests should cover a match, a mismatch, a null value and a null parameter, and an enum value matching its name string.